The serial-number code calculation carries an explicit cast that does nothing, and similar leftover casts and redundant expressions appear elsewhere in the app. They make the code harder to read and review. The goal is to remove the clutter without changing any computed value.

In the calculation of sn_Num3, the int from SerialNoActivity.getStrNum plus 13 is wrapped in an explicit (double) cast before it goes to Math.Pow. getStrNum probably returns int, since its results are added and stored as int in the neighbouring lines. C# already converts int to double implicitly when it calls Math.Pow, and every int value is exact as a double, so the cast adds nothing. I drop it and keep the outer (int) cast, because Math.Pow returns double and that conversion is still required. The result stays the same for every input. The nearby comment about unchecked arithmetic is still accurate, because the arithmetic itself does not change.

The same tidy-up goes through the other files. Casts around FindViewById<T> become the generic call alone. Non-generic FindViewById with a cast becomes FindViewById<T>. The duplicated GravityFlags.Start OR collapses to one flag, and its comment is simplified. A test should check that sn_Num3, and the resulting check code, are the same before and after for a few sample serial numbers.